MapiSession's public methods have unclear short names, and some are overloads that do unrelated things: ar adds a Cc recipient or sends mail, aq adds a To recipient or opens the send dialog. The print monitor's mail code is hard to read and easy to get wrong. Each call should state what it does, with no change in behaviour.

Today the print monitor service builds a MapiSession, calls aq with ToAddress, calls ar with CcAddress and at with BccAddress when those are non-empty, and then calls the two-argument ar with MailSubject and strMessage. Only overload resolution tells the Cc call apart from the send call. The two-argument aq would instead hand the message over with MAPI_DIALOG, which shows a window, and a service must not do that. Mixing up those overloads is a mistake that is easy to make and hard to see.

I am giving each MapiSession method a distinct descriptive name: AddTo, AddCc, AddBcc, SendMailSilently and SendMailWithDialog, plus IsAvailable, AddAttachment and GetLastErrorText. Every caller has to move in the same step. That includes Program's availability check and the AttachmentHelper renames it sits beside. Removing overloads rather than keeping them as aliases means the compiler catches any call left behind. The service must still end up on the MAPI_LOGON_UI-only path, and the Length > 0 guards stay as they are. A test should pin down that recipients land in the right To/Cc/Bcc class and that the service sends without the dialog flag.